The helper methods on Cloner have inconsistent and unclear names. Several names mean the same thing, such as Clone, x7214900d59106f62 and CloneGeometry for deep copies, or Round and RoundToNearest for rounding. Callers therefore cannot tell what each one does. The helpers should have one clear, descriptive name each. Every call site, including the condition formatting code here, should use those names and keep its current behaviour.

This formatter returns plain text when the value is null, is not numeric, or has no format settings. Otherwise it rounds the value to formatSettings.Maximum, but only when Maximum is not NaN. It relies on two Cloner helpers, IsNumeric and Round. The helpers across the codebase are being consolidated under descriptive names. Here that means IsNumericType and RoundTo, which other callers such as RoundToAccuracy and the volume tolerance check will also use. The fix is a rename only. The arguments stay the same, including the second `true` argument to the numeric check, and so do the NaN guard and the fallback string from Resources2.

The formatting logic should not change. The renamed helpers must keep the old semantics exactly. I still need to check that RoundTo rounds to an increment the same way the old Round did, because RoundToNearest callers are being merged into it too. A test should cover a null value, a non-numeric value, a NaN Maximum that skips rounding, and a finite Maximum. Each should produce the same strings as before.